When a FakeText reward is marked to show only once its quest is done, asking for its text with no quest fails, because the code assumes a quest is always there. It should give no text in that case, so callers without a quest don't crash.

Right now the FakeText branch of Reward's text building reads the first bool slot of action.walue. It adds a tab plus the localized action.text when that slot is missing, when it is false, or when quest.IsDone is true. The comment says quest must be non-null when the flag is true. With the flag set and a null quest, the code dereferences null, so a caller that has no quest context gets an exception. The sensible meaning here is "done-only text, but no quest to be done", so I want the text left out, and I guard the IsDone check with a null test on quest. Bailing out earlier for a null quest is wrong, because a text whose flag is false or missing should still show without a quest. I also need to update the comment.

For the test, in QuestTests I build a FakeText reward with FormAction and set its text. With the flag true, Text(null) should return null. With the flag false, it should return the tabbed text. That covers both sides of the new guard.